On the CymeTia connection page, the account-linking steps run again on every render until IsUserConnected becomes true. So after a successful link, each further render repeats the work: the CymeTiaId claim is swapped again and the auth-state-changed event fires again. Linking should happen once per page after it succeeds, while a failed attempt should still retry on the next render.

Right now OnAfterRenderAsync checks that CymeTiaUser is not null and IsUserConnected is false, then runs the whole linking sequence inside a try. That sequence removes the existing CymeTiaId claims, adds a new one from CymeTiaUser.LsAccessToken.LSSubject, and calls EventMessagingService.CymeTiaAuthStateChanged. That call probably triggers more renders. If IsUserConnected has not flipped by the next render, or is never set in this path, the link repeats on every render. The guard alone does not stop it.

I'll add a private IsLinkSaved flag to the guard. I'll set it right after the claim is added and before the event fires, so a re-render caused by the event already sees it as true. I don't set it in a finally or at the top of the try, because a failure before the claim is added has to leave it false so the existing retry-on-next-render behaviour stays. What a failure after the flag is set should do still needs a look. A test should check that several renders after a successful link cause only one CymeTiaAuthStateChanged call, and that a thrown error still lets the next render retry.